A target-position value (the struct holding a type and a base position) can already expand itself into single or double positions, but a caller cannot ask, in one call, which creatures actually occupy those positions. Handlers that need the live creatures on the affected spots have to resolve positions to units by hand, and fainted ones must be skipped. I want one call that yields the ids of the living occupants.

The struct stores `_type` and `_basePos` and already has `ExpandSingle` and `ExpandDouble`, each writing into a span and taking the multi mode. What's missing is a public entry point that picks between them by `BattleRule`. There's also nothing that turns positions into creature ids. I'll add a rule-dispatching `ExpandPos` where Double goes to `ExpandDouble` and everything else goes to `ExpandSingle`, with the buffer expected to hold 4. I'll build the id expansion on top of it rather than duplicating the switch inside each expander.

For the id version I use a stackalloc buffer of 4 positions and look each one up via `DaldedorContainer.GetFrontUnitData`. I skip null units and units where `IsDead()` is true, and the loop stops when the caller's `pokeIDs` span is full, so a short buffer truncates instead of throwing. The return value is the count actually written. The new dependency needs the `BattleEngine.Daldedor.Party` using. Tests should cover a double rule with one fainted and one empty slot, to check they are omitted and the count is right. They should also cover a single rule, and a `pokeIDs` span smaller than the position count.